When a barcode arrives from the scanner in more than one piece, listeners get it as separate fragments or as a cut-off code, not as one scan. Scans should always reach the listener whole, once the line ending has arrived, and trimmed as before. A stray line ending must never show up as an empty scan. Calling Init again should not leave the earlier serial port open and locked. Searching for the scanner port should also release the management objects it uses. Without these fixes, scans are unreliable and resources pile up over repeated restarts.

Right now the DataReceived handler calls `_comPort.ReadExisting()` once and passes whatever it gets, after `TrimEnd(new char[] {})`, straight to `DataReceivedListener`. The comment above it already says that ReadExisting can return only part of a scan. So a code like "DEF-456\r\n" that comes in as "DEF-" and then "456\r\n" reaches the listener as two scans. I want to keep what has arrived in a field, `_scanPart`, and deliver it only once the scan is complete.

To decide when a scan is complete, I check whether the buffer ends in white space. If `_scanPart.TrimEnd(new char[] {})` is the same length as `_scanPart`, no terminator has come yet, and the handler returns. Otherwise it takes the buffer, clears it, and carries on as before. The empty-array TrimEnd matches any trailing white space, not only CR or LF. That is the same rule the code already uses for trimming, so the two stay consistent. Scanners normally end a scan with CR, LF or both. I clear the buffer before the listener check, so with no listener attached a completed scan is still dropped, as the existing comment describes.

A CR and LF that arrive in separate chunks need care. The chunk "ABC\r" already counts as complete and is delivered as "ABC". The LF then either arrives alone or sits at the front of the next code. So I also apply `TrimStart('\r', '\n')` and call the listener only when the result is not empty. A lone LF is swallowed, and a leading LF does not stick to the next barcode. I limit the leading trim to CR and LF so that real leading characters of a code are kept.

The buffer must not outlive the port. In the restart path, after the old port is closed and before `OpenPort()` runs again, I reset `_scanPart` to "". Otherwise half a scan from before the restart would be joined to the first scan after it. Init has a related problem: its comment admits that a port opened earlier stays open, because every call makes a new `SerialPort`. I close the existing `_comPort` first when there is one, and set `_fRunning` to false, so the running flag does not claim a port that is now closed. I should check whether Init ought to reset `_scanPart` too. That probably matters only if Init can run while data is in flight.

The port search creates a `ManagementObjectSearcher` and iterates `searcher.Get()` without disposing either of them, or the `ManagementObject` instances. I wrap the searcher and the returned collection in `using`, and dispose each `share` in a `finally` on the inner try. The `finally` runs on `continue`, on `break` and on the swallowed exceptions alike. The matching logic stays as it is: the "(COM" check, the Barcode/DataMan/scannerName test, the Substring rules for four- and five-character names, and first match wins. It only moves one level deeper.

The test that checks trimmed scans should also send a scan in two writes with a pause between them, "DEF-" and then "456\r\n". It should assert that exactly "DEF-456" arrives. The existing single-write "ABC-123" case and the stop assertions stay. A further useful check is that a lone "\n" produces no scan. It is probably also worth checking that calling Init twice does not fail when the port is opened again.